Pulling to refresh a second time breaks the list screens. On the home list, the second refresh does not give back the same rows as the first. On the other-news list during the trial, once the list has been refreshed, scrolling to the end no longer loads older items. Refreshing should restart a list cleanly: the same rows, ads in the same places, each featured item once, and paging at the end working again. Users refresh often, so a list that drifts or stops paging after a refresh looks broken.

In the Twitter and Instagram list activities, a refresh clears the shared list (TabGroupActivity.twitters or instagrams) and refills it. It leaves the paging and ad state from before: loadedBeforeId, adIndex, adIndexes, and preLast on the Instagram side. Load more takes the last item's id as its cursor and returns early when that id equals loadedBeforeId. So after a refresh that lands on an id already used, the end never loads again. Ad placement also continues from the old adIndex instead of its initial position. A second cause is that the last item can be a featured post, which is not a page of the feed, so it makes a poor cursor. Featured items can also be inserted again when they are already in the shared list.

My fix resets that refresh-scoped state right where the list is replaced. It also takes the cursor as the last non-featured item, and skips featured items that are already present. I prefer this to rebuilding the activity or comparing list contents, because the stale fields are the actual fault. The featured ids have to be remembered across instances, since the shared list outlives any one activity. The home and news activities probably keep the same kind of state, and that still needs a look.

The tests should pin down the visible behaviour. On the home list, a refresh, a screen, a second refresh and another screen must give identical text up to END. On the other-news list, two refreshes in a row must still show the ads and the subscribe footer without the trial. From a fresh install, during the trial, refreshing, scrolling to the end, refreshing again and scrolling again must reach "transfer news #1".